When we ask Oracle for the data file IDs of one pluggable database, we get back every data file in the whole container database, not only the files that belong to that PDB. Anything built on that list, such as sizing or file selection for a single PDB, then sees the wrong files. The lookup should return only the chosen PDB's own files.

The data file ID query joins DBA_PDBS and CDB_DATA_FILES but only filters on p.PDB_ID = :databaseId. It never ties d to p, so it is a cross join. Once the one PDB row is picked, every row in CDB_DATA_FILES comes back, including files from the root, the seed and other PDBs. The fix is to add the join condition d.CON_ID = p.PDB_ID. In a CDB, CDB_DATA_FILES tags each file with the container it belongs to through CON_ID, and for a PDB that should equal PDB_ID.

I could drop DBA_PDBS and filter d.CON_ID = :databaseId directly. Keeping the join is the smaller change, keeps the parameter meaning the same, and still returns nothing for an unknown ID.

A test should check that a PDB's ID list excludes files from CDB$ROOT and from sibling PDBs. It should also check that an ID with no matching PDB returns an empty list. Callers that may have been quietly relying on the inflated list probably need a look.